The GSTR-1 summary window (wndGSTR1Summary) does not build. Its catch blocks show the error and are meant to write a line to Focus8GSTUI.log through Focus.Common.DataStructs.FConvert.LogFile. The compiler does not resolve the leading "Focus" in those calls to the Focus root namespace. This breaks the UI project build, and the window's error logging cannot be trusted. The logging calls should bind to the intended FConvert.LogFile, with the same file name and message texts. Nothing else about how the window behaves or reports errors should change.

Five catch blocks in the window follow the same pattern: the constructor, btnSubmit_Click, FGVCreation1to5, and two handlers that both tag their messages "BindSummaryData()". Each shows the exception with FMessageBox.Show, then writes a timestamped line to Focus8GSTUI.log by calling Focus.Common.DataStructs.FConvert.LogFile. The call is fully qualified from the bare identifier "Focus". Inside a class in namespace DradeVel.UI, that first name goes through normal lookup, and class members come before namespaces. This is a WPF window, so it probably inherits the Focus() method from UIElement. "Focus" then binds to that method group, and ".Common" on a method group does not compile. Another name in an enclosing scope could also be what catches it, but the fix is the same either way.

The smallest fix that keeps the text readable is to anchor the path at the root with the global:: alias. That way lookup skips members and enclosing namespaces and lands on the Focus.Common.DataStructs namespace. Another window takes a different route: it shortens Common.DataStructs.FConvert to plain FConvert and relies on a using directive. I could do the same here, but a using directive changes name resolution for the whole file. I would also have to check that FConvert is not ambiguous with anything else the file imports. global:: changes only these five expressions, and it states plainly which FConvert is meant.

All five sites must change together, or the file still fails to compile. I also need to search the rest of the file, and probably the other WPF windows in DradeVel.UI, for any other bare "Focus." path that a Focus() member would capture the same way. The BL layer uses FConvert through its using directive and never writes a path starting with a bare "Focus", so that layer needs no change. The file name, the bracketed window tag and each message text stay exactly as they are. The two handlers that share the "BindSummaryData()" label are a separate logging-clarity matter, and I leave them alone.

Behaviour should not change, so the main check is that the UI project compiles. After that, a test or a manual run should force an exception in one of these methods, such as BindSummaryData with bad data. It should confirm that the message box still appears and that Focus8GSTUI.log gets a new line with the timestamp, the "[wndGSTR1Summary]" tag, the method label and the exception message. That pins down that the call now reaches the real FConvert.LogFile and not something else.